The test HTTP server sends the full archive bytes even when it is simulating a missing file and answering 404. The missing-file response should carry no body, so tests of the not-found path reflect a real 404. Archive responses should stay as they are.

Right now the listener loop sets StatusCode to 404 when m_bMissing is set and to 200 otherwise. It sets ContentLength64 only in the 200 case. Then it writes m_pArchive to the OutputStream regardless of which case it is in. So a "missing" response still has the archive payload attached. The client side might read that body, or HttpListener might complain about a body with no declared length. Either way the fake 404 is not clean, and a test of the not-found handling could pass or fail for the wrong reason.

I'll move the body write into the non-missing branch next to ContentLength64. In the missing case I'll set only the 404 status, then close. I'm not going to keep the combined ternary, though it was the unbraced if, not the ternary, that split the length from the write. Response.Close and the request counter still run for every request, as before. A test should check two things: a missing download sees a 404 with an empty body, and a normal download still receives exactly m_pArchive.Length bytes.